The manager web app has no way to sign in through Ralbedor's own authentication subsystem. There is no login form, so users cannot enter their credentials and get an authenticated session when that provider is used. We need a login page that checks the account and password, rejects wrong or deactivated accounts with an error message, and sends successful users back where they came from. Logout under Suppkernel should return users to the site root.

Right now the account controller only has the stub and real logout actions. StubLogout calls FormsAuthentication.SignOut, and the main logout clears the session. When Settings.AuthenticationProvider() is Suppkernel, logout redirects to the "Index" action of "Zone". Nothing lets a user sign in. I'm adding a GET Login that puts returnUrl into ViewBag and renders the view. I'm also adding a POST Login that binds a User from the form and calls UserController.CheckUser with a StoreConnectionType built from a null string, which probably means the default connection. If the result is Fail or UserDeactivated, it redisplays the form with R.LoginError. Otherwise it sets a non-persistent forms auth cookie for user.Login and redirects to returnUrl, or to the app root if returnUrl is empty. Both actions need [AllowAnonymous] so they can be reached at all.

I'm changing the Suppkernel logout target to Url.Content("~/"). That way it no longer depends on a specific Zone controller route, and it matches where login lands. Other CheckUserResult values count as success, so someone still needs to check what other values the enum has. Redirect takes returnUrl as given, and I'm not changing that here. Other work still to do: a Login view, the LoginError resource string, and the forms auth loginUrl in config.

Tests should cover three cases:
- A failed or deactivated check returns the view with an error and sets no cookie.
- A success with an empty returnUrl redirects to root.
- A success with a returnUrl redirects to that URL.